When the opponent forfeits during my own turn in an online match, the client never learns of it. It only listens for server messages while the opponent has the turn, so the match stalls instead of ending. Forfeits and other opponent messages should arrive at any point in the game, and the result screen should then show the victory with its rating and experience changes.

Today the client only polls the server while the opponent has the turn. In GridTest, after game.InitGame, MessageCreator._StartPoll is called only when PlayerIDWithTurn differs from LocalPlayerID. In MessageReplyHandler, an incoming EndTurnMessage calls ConnectionManager._StopPoll before handing the turn back through controller.EndTurn(opponent). So once the turn is mine, nothing reaches me. A ForfeitMessage, or anything else the opponent sends out of turn, stays on the server.

I could add a special path just for forfeits, but any out-of-turn message has the same problem. The simpler fix is to start polling unconditionally at game start and stop stopping it on an end of turn. I still need to check that nothing else, probably the local end-turn path, calls _StartPoll again in a way that double-polls. If it does, I need to confirm the start is idempotent.

The online test should pin this down. The client ends its turn, the seat ends its own, and the seat then forfeits while it is the client's turn. The test waits for "VICTORY" and asserts that the result screen shows the server's rating change of "+16" next to the existing experience check.